The friend-type enum now uses the EFriendType_ naming, so the team manager's friend add/remove handlers still compare against EFriendType_RunTime. The temporary-friend checks that manage join-team timers need to match the current temporary type, or they won't compile or fire correctly.

Today OnDelOneFriend checks whether the removed friend's type is EFriendType_RunTime. If so, it looks up a TJoinTimer in m_joinTeamTime for that id. OnAddOneFriend, for the same type, drops the id from m_joinTeamTime. The TFriendType values are being renamed across the project, for example FT_Friend becoming EFriendType_Friend in the arena prepare panel. The temporary/runtime friend category is probably now EFriendType_Temp, so both comparisons have to move to it. Otherwise these handlers break the build, or silently never match and leave stale join timers behind.

I only retarget the enum value in each condition. The timer logic stays untouched. I still need to confirm that EFriendType_Temp really means what RunTime meant, and to find any other references to the old names. A test should check two things. First, deleting a temp friend with a pending join timer takes the timer path. Second, adding a temp friend clears its m_joinTeamTime entry, while other friend types leave the map alone.